In the graphics runtime, two separate code paths build the list of display-manager entries for the other adapters. Each one rebuilds the same three-step sequence: take an adapter's requested display-manager info, mark it inactive, and add it to the list. Having two copies means a later change to how an adapter is switched off could reach one path and miss the other. I want both paths to share a single, clearly named way of producing an "inactive" entry for an adapter, with no change in behaviour.

At present both loops call RequestedDMInfo on the other adapter, set IsActive to false on the result, and add it to dmInfoList. The first loop runs over adapters other than primaryIndex and checks that the adapter is non-null and Present. The second runs over adapters other than keeperIndex and does not check for null. Both require DisplaysManagerInfo.Active.Control.Requested. The loop conditions are different, so I leave them alone. What the two paths share is only the body that turns an adapter into a switched-off DMInfo.

I'll add a small private static helper next to RequestedDMInfo that takes an SGraphicsAdapter and returns its requested DMInfo with IsActive cleared. Each call site then becomes one Add. I'm not adding a boolean parameter to RequestedDMInfo, because it already passes a fixed false as its final constructor argument, and a second flag there would make its calls harder to read. A separate name says what the caller wants. The helper builds a new DMInfo each time and changes only that object, so nothing is shared between entries. The missing null check in the second loop stays as it is, because this is a pure refactor.

Nothing outside this class should need to change. A test should confirm that, for both the primary-selection path and the keeper path, every other adapter with an active request produces an entry. Each entry should carry the requested primary, mode and mapping values, with IsActive false.